The gauge XML code in the workspace module is full of redundant upcasts: XmlElement values are cast to XmlNode with "as" before they are passed to AddSubGaugeInfoXml or AppendChild, or assigned to an XmlNode variable. The casts add noise and suggest a conversion that may fail when none can. The XML output and behaviour must stay exactly the same.

In the selected-gauges export, the code builds a "GaugesInfo" root element and assigns it to rootNode through "xmlRootNode as XmlNode". For each selected gauge it creates a "Gauge" element with an Index attribute and passes it to gauge.AddSubGaugeInfoXml and rootNode.AppendChild, again through "as XmlNode". The single-gauge helper near the end of the file does the same with its node before appending it to gaugeRootNode. XmlElement derives from XmlNode, so each upcast is implicit and always succeeds. The "as" form hints that a null might come back, which can make a reader look for a failure path that does not exist. I am only dropping the casts. I am not rewriting the loops, and I am not changing the noted quirk that the helper appends the node even when AddSubGaugeInfoXml returns false. That behaviour is documented in its comment, so I keep it as is.

The same cleanup is going through other files too. One of them is a redundant cast on SelectSingleNode, which already returns XmlNode. Overload resolution for AppendChild and AddSubGaugeInfoXml probably stays the same, but I should check that AddSubGaugeInfoXml has no overload that takes XmlElement, because that overload would be chosen once the cast is gone. A test should check that the exported gaugeXml string for a fixed set of gauges matches the output from before the cleanup, character for character.